The cross-dock return ("Vratka") flow reuses the generic damage, shipment-position and mismatch dialogs, but those dialogs do not know they are handling a return, so they behave as in normal receiving. The position dialog it opens is the shipment-specific one, not the shared position dialog. After a sub-dialog closes the form, the scanner is also switched back on for a form that is already closing. Returns should open the right dialogs in return mode, leave the scanner off once the form has a result, and have a packaging-type record available alongside the damage-code one.

Right now this return form builds FrmCisSkoda, FrmZasilkaPozicePend and the mismatch dialog, sets their IP, service, shipment, BHT, user, task and info fields, and shows them modally. Nothing tells these dialogs that the caller is a return, so whatever return-specific logic they carry never runs. The positions step uses FrmZasilkaPozicePend with szZasilka. I want the shared FrmPozicePend with CisloZasilky, the same dialog the other cross-dock tasks probably use, so returns stop depending on a separate copy.

My fix is to set a Vratka flag to true on each dialog before ShowDialog. That keeps one dialog per purpose with a mode switch. The other option is a return-specific subclass or copy of each dialog, and I want to move away from that. I still need to check that FrmCisSkoda, FrmPozicePend and the mismatch form each expose Vratka. I also need to check that FrmPozicePend takes the same constructor arguments (_scanner, wsCrosDok) and accepts dsZasilkaPozice.

In the scan handler's finally block, the form calls _scanner.EnableBar() every time, even when a sub-dialog or the handler has already set DialogResult and the form is about to close. That turns the scanner on in a dying form and can fight with the caller's own scanner handling. I will only re-enable it while DialogResult is still DialogResult.None. I am also adding a struCisBaleni struct next to struCisSkoda, with an ID, text and dimensions, for the packaging list that the packaging dialog reads from BHTCisBaleni.xml. A test should confirm three things: each sub-dialog opened from a return sees Vratka as true, the scanner stays disabled after a scan that closes the form, and the scanner is re-enabled after a scan that leaves it open.